Clearing a level only freezes time. If time runs again, say from another script, player input still drives the car behind the cleared panel. A cleared level should record that it is finished, and stop accepting driving input until Continue loads the next level. There, driving must work normally again.

Right now levelComplete writes the next index into the "Unlocker" pref and sets Time.timeScale to 0. For scene 10, the next index is 11, so it goes back to the menu instead of showing the cleared panel. Start undoes the pause by putting timeScale back to 1 when a scene loads. The pause is the only sign that the level is over. Anything that restores timeScale also brings back control of the car. I want a real cleared state that the car code can check, not one inferred from timeScale. So levelComplete sets levelClear to true next to the pause.

The test reads levelClear through the class, so the flag is probably static. That means it survives scene loads. Start has to set it back to false next to the timeScale reset, or every level after the first would begin already cleared. The wheel code probably needs to stop applying motor torque while the flag is set. That part still needs a look. The tests should check that:
- after a clear, the flag is true, "Unlocker" is 2, timeScale is 0, and goCleared shows.
- even with timeScale forced back to 1, vertical input gives zero leftWheel torque.
- after btnContinue, level 2 loads with torque back at 600.
- clearing level 10 lands on the menu with timeScale 1 and "Unlocker" at 11.